The tutorial line controller is hard to read. The radians-to-degrees conversion is written as a bare 57.29578f, and several conditions are written as negations: "not at least 1.7", "phase not different from Moved", and a tiny-force check that mixes negated comparisons with && and || without brackets. The regular line controller already reads cleanly. The tutorial version should match its style and be easy to check by eye. Aiming, line stretching and launch cancellation must behave exactly as they do now, so players notice no difference.

Today the tutorial controller turns the pointer into an angle with Mathf.Atan2 and multiplies it by the literal 57.29578f to get degrees for Quaternion.Euler. It does this in both the mouse path and the touch path. The line's x scale only follows the drag while the distance is under 1.7 units, but that is written as !(distance >= 1.7f). The touch phases are tested as !(phase != TouchPhase.Moved) and !(phase != TouchPhase.Ended). The launch is abandoned by a condition that reads !(xForce < -1) && xForce <= 1 || !(yForce < -1) && !(yForce > 1).

None of this is wrong as such. But each line makes the reader do double negation in their head. The last one also depends on && binding tighter than || to mean anything. The regular LineController already writes its distance and phase checks directly. I'm also switching it to Mathf.Rad2Deg and renaming its force locals, so the tutorial copy should end up looking the same.

I'm rewriting each condition into its direct form rather than restructuring the logic, for example by pulling out a helper. The goal is readability with zero behaviour change, and a literal rewrite is easiest to verify. Mathf.Rad2Deg is Unity's named constant for 180/π. It should give the same rotations as the literal, and the comment can refer to it by name. The distance check becomes distance < 1.7f, and the phase checks become plain equality. The force check becomes (xForce >= -1 && xForce <= 1) || (yForce >= -1 && yForce <= 1), with explicit brackets. Because of how precedence already groups the original, this is the same rule: cancel when either axis is within ±1. I'm keeping that rule as it is. Whether it should cancel only when both axes are small is a separate question worth a look.

The one place where the rewrites differ is NaN. A negated >= is true for NaN, while a plain < is false. The distance comes from Vector2.Distance on world points, and the forces come from finite vectors times a scale. So NaN probably never reaches these checks, but I'll keep it in mind. A distance of exactly 1.7 still does not stretch the line, and forces of exactly ±1 still cancel, because the boundaries carry over unchanged. The TrailRendererController pair gets the same treatment on its scale threshold. The Music script's opaque field a becomes touchDelay, and its countdown check is rewritten the same way.

A test should pin the boundaries. A pointer at exactly 1.7 units leaves the scale alone, and one just under updates it. A straight-up drag gives a 90° rotation. A release with xForce or yForce exactly at 1 or -1 cancels without AddForce, and one where both magnitudes exceed 1 launches.